When a PDF is written with encryption on, tiling pattern streams declare a /Length equal to the unencrypted data size, while the bytes actually written are the encrypted ones. If encryption changes the size, readers see a wrong stream length and may fail to parse the pattern. The declared length should match the bytes written.

The tiling pattern writer builds its dictionary and emits /Length from streamData.Length. Only after writing the dictionary header does it call PdfStringWriter.EncryptStream on streamData and write the result. The comment even says /Length is the pre-encryption size. That is incorrect, because a PDF stream's length must count the bytes between "stream" and "endstream" as they appear in the file. Depending on the encryption, the ciphertext can be longer, for example when padding or an IV is added. So the two numbers can disagree.

I want to encrypt once, before the dictionary is built, and use that array for both /Length and the write. Calling EncryptStream twice would do the work twice and, if it can produce different output on each call, could give mismatched bytes. When streamData is null, no /Length is written and no stream data is written, as before. The comment needs fixing too. A test should encrypt a document containing a tiling pattern and check that the declared /Length equals the byte count between the stream markers. Other stream writers in the project probably deserve the same look.